Several identifiers in the Velrania code are misspelled: GetAvilableTypes, NotufyPropertyChanged, DefaultTimeNavugatorName, and the drillTroughInitiator parameter and geParamms local. The typos make the code harder to search and read, and they spread into every caller. The spellings should be corrected without changing behaviour.

In this file, GetAvilableTypes returns the types in the function assemblies that are, or derive from, a given base type. GetFunction calls it with typeof(Function) and creates an instance of the type whose name matches the one requested. The method is private to the class, so renaming it to GetAvailableTypes only affects its call sites inside the file. GetFunction is the one I know of, but I still need to search the class for any others. I am not changing the logic, only the name. The same typo cleanup goes on elsewhere: NotufyPropertyChanged (protected, so subclasses like the one setting XValueTable call it), the public extension DefaultTimeNavugatorName, and the drill-through parameter and local in GetDashboardParameters.

The public and protected renames may break outside callers or subclasses, so I need to check every reference, including any reflection or string-based lookups. Renaming a C# parameter can also break callers that pass it by name. No test needs new behaviour. A build plus the existing tests for GetFunction lookup and property notifications should confirm that nothing changed.